The service code should build and run against the renamed shared enums: RPC results are now spelled Ok rather than OK, and the share app type is Share rather than SHARE. The new service tests, which check app types and RPC results, need this file to compile and to report the right values.

This file still compares RPC callback results with RPC.Result.OK in the import scheduler request. It also builds the AppShareMasterServer config with AppType.SHARE. The enums now use Pascal-case members (Ok, NotFound, Share, ShareGUI, Revit, Viewer), so both names no longer resolve. The same rename of OK to Ok is needed in other callers, and at least one other file gets it. I probably also need to search the rest of the project for leftover uppercase members.

The file imports both amazon.lib and ralveto as whole namespaces. Once the rest of this work is in, Web and Utils are probably ambiguous between them, so I'll add aliases that bind Web to amazon.lib and Utils to ralveto. That is narrower than renaming types. The tests that matter assert that the share app's config.type equals AppType.Share and that an unknown RPC method gives RPC.Result.NotFound. A failing import request should still be logged through SLog.